Many prop scripts on the game's interactive objects reach their own transform and game object through a redundant "base." qualifier, for example when playing sound effects. This is noise compared with idiomatic Unity C#. Remove the qualifier so the scripts read cleanly, with no change in behaviour.

In MonkeyStatue, the correct and incorrect sound calls pass base.transform to AudioManager.PlaySFX. The same pattern appears in the other props: PopUpBook, MoveMouse, GridPoint and MicrofilmReader. Some of them also use base.gameObject. Nothing here is broken. None of these classes seems to declare its own transform or gameObject member, so "base." resolves to the same inherited property as the bare name. I keep the explicit "base." on calls like base.Event_OnClick, because there it selects the base implementation over the override.

One case needs care. In GridPoint's placement helper, a parameter named gameObject shadows the component's own property. There, a bare transform still means the component's transform, and gameObject.transform still means the parameter's. Behaviour stays identical, so it is enough to confirm that the project compiles and that the sound emitters and parenting do not change.